If someone picks a background image for the home screen or the menu and chooses the same file that is already stored as the current background, the stored copy gets deleted before it is read. The pick then fails or the image is lost. Re-picking the current image should just keep it.

Today both pickers, for accueil_image_arriere_plan and menu_image_arriere_plan, first delete whatever file the field names, silently ignoring errors. Only then do they copy openFileDlg.FileName to nouveau_nom_fichier. The dialog remembers its last folder, so a user can easily land on the stored copy itself. In that case the delete removes the very source the copy is about to read. I will keep the early delete but skip it when the stored path equals the picked file name. I won't move the delete after the copy, because that would change the ordering the surrounding error handling relies on. The close-button picker gets the same guard, and the field's comment should say that a pick of another file or a clear deletes it.

The comparison is an ordinal string equality. Paths that differ only in case or form will still be treated as different files. I also need to check what nouveau_nom_fichier resolves to when the source is already the stored copy, since copying a file onto itself could still throw. A test should pick an image, then pick its stored copy again. The file should still exist and the background should still show it. Picking a different file should still remove the old copy.